The waypoint text import, the longitude length cap and the decoding of waypoint records received from the device all take their column positions, lengths and record size from CC2500 radio register constants such as CCxxx0_FSCTRL1 and CCxxx0_DEVIATN. On top of that, the buffer named lat_val holds the longitude text and long_val holds the latitude. Anyone reading or fixing the waypoint format is misled. I want this code to say plainly which columns and sizes the waypoint formats use, and to name its buffers after what they hold. The behaviour must stay exactly the same.

Today the fixed-width waypoint reader copies 9 characters starting at CCxxx0_FSCTRL1 into an array called lat_val, and 8 characters starting at column 0 into one called long_val. It then builds the latitude string from long_val and the longitude string from lat_val. It checks channel[CCxxx0_DEVIATN] for 'W' and reads the name from CCxxx0_MCSM1 up to column 26. The result is correct only because the two misnamings cancel out, and because the register numbers happen to equal the columns. The comment above the copy even describes the longitude as starting "from CCxxx0_FSCTRL1", which tells a reader nothing about the file layout.

The cause is that one set of constants, commented as "CC2500 register numbers, also used as frame sizes and offsets", has been reused for unrelated numbers. CCxxx0_FSCTRL1 is 0x0B, so 11. CCxxx0_DEVIATN is 0x15, so 21. CCxxx0_MCSM1 is 0x17, so 23. CCxxx0_FSCTRL0 is 0x0C, so 12, and it serves as the waypoint record length. None of these values has anything to do with the radio here, and if someone corrected a register value the parser would quietly break.

For the text parser I plan to write the columns as literals, 0, 11, 21 and 23, and to put them in the comment that already describes the record as fixed-width. That comment then lists the layout in one place next to the code that relies on it. Giving each column its own named constant would scatter the layout away from the only place that uses it. The binary record size is different. It is 12 bytes, it is used in the retrieval loop here, and the device-side packing refers to it as well. That earns a named constant, WP_RECORD_LENGTH, declared with the other device memory constants. I will also swap the buffer names so that lat_val holds the 8-character latitude and long_val holds the 9-character longitude, and update both string-building loops to match. The longitude cap switches from CCxxx0_FSCTRL1 to 11, both in the CompareTo call and in Remove.

Behaviour has to stay the same, so I will keep every value numerically identical. The name loop still ends at i < 27. The 'W' test still negates the degrees. A line shorter than the columns still throws inside CopyTo or on indexing, and the existing catch reports it. On a parse error a message is still shown and val stays 0, so the waypoint still loads at zero. The retrieval loop still reads latitude at record start, longitude at +4 and the name at +8, which means 12 bytes is the minimum record size that fits.

Once the register constants are deleted, the compiler will point to every other use. Probably some are in other parts of the form class, such as a parse start index, a header byte and a transmission length. Each of those needs the same plain value, 11 or 19, or the new record constant where it describes record spacing. I also need to look for any other leftover constants that are no longer used.

A test should feed in a known fixed-width line and check the decoded latitude, the longitude, the sign for a 'W' hemisphere, and the four-character name. It should feed a longitude string longer than 11 characters and check that it gets cut to 11 plus the closing quote. It should also decode a buffer holding two records and confirm that the second record's fields are read at offsets 12, 16 and 20.